The BI platform types are named inconsistently across the test-plan screens, so the same connection can be routed to a different platform's session service depending on where it is used. For example, one screen sends a PowerBI-typed connection to the BI Publisher session check while another sends it to the generic BI service, and BusinessObjects, SAPBO and WebIntelligence are likewise split across different services. Each platform should have one clear, matching name. The compare, run, benchmark and tree-browsing paths should then all send a given connection to the same session service and the same per-platform handling. Today a mismatch passes silently.

In this view model, the compare path first checks the session. It sets isSessionPresent to true and then walks an if/else chain on model.ConnectionOneModel.BI_Type.softwareType. BusinessObjects goes to BIServiceContext, SAPBO to SAPBOServiceContext, Cognos, Tableau and MicroStrategy to their own contexts, and PowerBI to BIPublisherServiceContext. The other view models choose the service in a different way. One sends PowerBI to BIServiceContext and has a separate BIPublisher branch. The tree-loading view sends WebIntelligence to SAPBOServiceContext. So the name on a connection does not fix which service handles it. The choice depends on the screen.

The root cause is that the BISoftware member names do not match the services behind them. The fix is to give each platform one name that matches its service. OBIEE pairs with BIServiceContext, BUSINESS_OBJECTS with SAPBOServiceContext, BI_PUBLISHER with BIPublisherServiceContext, and COGNOS, TABLEAU and MICROSTRATEGY with theirs. Every chain then uses those names. The enum definition itself probably changes alongside this. I still need to check how BI_Type.softwareType gets its value and whether saved plans store the type by name or by number. If by name, plans saved under the old names could fail to load, or load with the wrong type.

This failure stays hidden because of the defaults. isSessionPresent, checkConnectionStatus and connect all start as true, so a type that matches no branch skips the session check and the run goes ahead. A wrong name therefore raises no error. The code silently skips the check, or calls the wrong platform's checker. I am keeping the if/else chains and only fixing the names in each condition. A lookup from type to service context would remove the repetition, but it would change several call sites at once. The chains also differ in small ways, such as Tableau's extra false argument in one file and the CreateUsersCookie timeout flags. Keeping the chains keeps this change to a rename.

Several other conditions depend on the same names and have to move with it. The user cookie step after a good session check is keyed to whichever type uses BIServiceContext, so it becomes OBIEE to stay tied to that branch. Its comment still says BusinessObjects, and I should fix that wording so it does not mislead. New Tableau and Cognos plans start with one parallel user, applied only when TestPlan.IsNew is true, and that check moves to TABLEAU and COGNOS. The ReportVersion objective shows UpgradeSettings only for the SAP BusinessObjects platform, so it moves to BUSINESS_OBJECTS. The grid handler that skips Tableau also moves to TABLEAU.

Other files change too. Anything that still uses an old member name will fail to compile once the enum is renamed. That makes the compiler a useful check that every use has been updated. It cannot catch a new name put in the wrong branch, so I have to read each chain against its service context.

Tests should fix the routing. For each software type, the compare, run and benchmark paths should call exactly the matching service's CheckBISession. An unknown type should keep the current behaviour of skipping the check. CreateUsersCookie should run only for OBIEE. A new plan of type TABLEAU or COGNOS should get the single-user default, and an existing one should keep its saved value. A BUSINESS_OBJECTS plan with the ReportVersion objective should get UpgradeSettings carrying the test name and client-server identifier. A round-trip test of a saved plan's type would show whether the stored format survives the rename.